When a user opens a road for deletion and another user assigns that road to a parcel before the delete is confirmed, the delete has to be refused with the "no puede ser eliminada" message. The road must stay in place. Otherwise a parcel can be left pointing at a road that no longer exists. This race needs a regression test.

The tests in Part057Tests drive the transaction through a Trn page. The existing AnUpdateOverAnotherUsersChangeIsRefused test covers concurrent edits on update. No test covers the case where a road becomes referenced between opening the delete with "DLT,VIAS57,0021" and confirming it with "EENTER.". The reference check could probably run only when the screen loads. In that case a parcel that takes the road in the gap would not stop the delete. Whether the delete path re-checks alprediо references at confirm time still needs a look in the transaction code. If it does not, that has to change along with this test.

I reproduce the race directly rather than through a second Trn session. After opening the page I insert the alpredio row with Site.Exec, so the reference exists only after load. The test should pin two things. The message must contain "no puede ser eliminada". Count over CveFteMT = 'VIAS57' AND ViasId = '0021' must still equal 1, so a message alone cannot pass while the row is gone. Using road 0021 and parcel 57002 probably keeps the test clear of the other tests' data in the shared Part057Data fixture.